Three map problems need fixing. On any map that is not the default size, the border pieces along the top and left are offset from the bottom and right ones. The surrounding water is also placed at fixed distances and does not sit on the map's edge. Grassland and mountain tiles come back as other terrain when a save, scenario or map is loaded. Switching to the alliance map mode with a nation selected breaks on sea tiles. Borders and water should frame every map, those two terrains should survive a reload, and the alliance view should leave the sea coloured as the political view does.

The border loop in Map places four runs of mapBorber pieces. The left run computes z as sum minus (size * 3 minus its offset), and the top run computes x as sum minus (size * 4 minus its offset). Each run counts from its own start, so both should subtract size * 1, which is probably what the bottom and right runs already do. As written, the left and top runs are shifted by whole multiples of size and do not line up with the opposite sides. The water loop has a different problem. It hardcodes 50 and 51 for the edge and the tile beyond it, so it only fits one map size. Those values should be MAX_COORDS and MAX_COORDS + 1.

Loading terrain is a round trip through a texture. Terrain is written as a red-channel value and read back by LandTile's switch. Neither the writer nor the reader has entries for Grassland or Mountains, so both terrains come back wrong. I will give them the unused values 119 and 215, which sit between the existing steps, and add matching cases to the reader. In the alliance map mode, the code looks up selectedNation.relations[t.hostNation] for every tile. Sea has no host nation, so that lookup probably fails. The condition also needs t.hostNation != null, which lets the sea fall through and keep its normal colour. I would rather guard there than special-case water, because any unowned tile would hit the same problem. LandTile's safety check has a related null risk: it reads tile.owner.listeners even when the neighbour has no owner. That needs the same null guard.

For tests, I will use a wide land map of 20 by 10, since a square default-sized map could hide the offset. I will collect the border clones by name and assert that the x positions on the z = -MAX_COORDS side equal those on the z = MAX_COORDS side. I will make the same check for z on the two x sides. For the water, every piece at y = 0 should have |x| or |z| equal to MAX_COORDS, and the lower pieces should be at MAX_COORDS + 1. The water list also has to be non-empty, so the check cannot pass trivially.

For terrain, I will build GameData with Grassland, Mountains and Land, write it through the terrain image and load it. The test then checks each tile's type and that the first two count as land. For the alliance view, I will use a three-tile strip with sea at the end and one nation owning the land. The test compares the sea pixel under Political and under Alliances, one frame after each mode switch.